Bulk proposal processing misbehaves in three ways. Re-running the convert-to-proposal stage picks up illustrated rows that already have a MASTER_REF_NO, so they can be converted again. The step that runs right after one illustration is created reads every illustrated row in the bulk instead of only the one just made, so earlier rows are handled again. The bulk detail query that resolves beneficiary relation descriptions probably clashes with other table aliases in the same statement. Each row should be converted once, post-illustration handling should touch only the current document, and the detail query should run cleanly.

The conversion stage builds its row set from GetBulkDetailQuery for the org and bulk position, then narrows it to rows where DOCUMENT_NO is not null and CONVERT_TO_PROPOSAL is 'Y'. The comment above it states plainly that it does not filter on MASTER_REF_NO. A row that has already become a proposal still carries CONVERT_TO_PROPOSAL='Y', so running the stage again selects it again. The fix is to also require MASTER_REF_NO to be null. That way, only rows that have not yet been converted are picked up. I will rewrite the comment so it states the new condition and no longer claims the opposite.

I could track conversion with a separate flag or clear CONVERT_TO_PROPOSAL after success. But MASTER_REF_NO is already the field that marks a converted row, so filtering on it needs no new column and no extra update. It also keeps the selection honest even if some earlier run set the reference without resetting the flag.

The second query runs on the caller's command. Its comment explains why: it has to see the row that CreateIllustrations has just updated but not yet committed. Today its only extra condition is DOCUMENT_NO IS NOT NULL. Across the whole bulk, that matches every row already illustrated, not just the current one. So each illustration run re-processes all the rows before it. I will restrict the query to HeaderModel.DocumentNo and HeaderModel.DocumentYear, appended in the same string-building style as the rest of the query. I keep the DOCUMENT_NO IS NOT NULL clause. It becomes redundant but harmless, and I am not changing what the command sees.

One edge case needs care. If HeaderModel's DocumentNo or DocumentYear is empty at this point, the filter turns into a comparison with an empty string and matches nothing, so the post-illustration step would quietly do no work. I still need to check that CreateIllustrations fills both fields on HeaderModel before this query runs. I also need to check that DOCUMENT_YEAR compares cleanly against a quoted value, since the column type is not clear to me.

In the bulk detail query, the beneficiary relation description comes from joining GEN_PARAM_SETUPHD_T as a and GEN_PARAM_SETUP_DTL_T as b, and the SELECT reads b.DESCRIPTION. A second RELATION lookup further down already uses a1. The short names a and b are probably also used by another join in the same statement, which would make the aliases duplicate or the column ambiguous. I will rename the pair to a2 and b2, update the join conditions to match, and point BENEFICIARY_RELATION_DESC at b2.DESCRIPTION. I still need to look through the rest of the query for any other reference to a. or b. that belonged to this join, because a leftover one would break or silently bind to a different table.

Tests should cover three things. First, a bulk where one row already has a MASTER_REF_NO and another does not: the conversion stage should select only the second. Second, a bulk with several illustrated rows where the post-illustration query is run for one header: it should return only the row matching that DocumentNo and DocumentYear, including the uncommitted update seen on the same command. Third, the bulk detail query should run without error and return the correct relation description for a beneficiary whose relation code has an entry in the RELATION setup.